Some WinRT runtime classes in the Windows.ApplicationModel projections can't be created from C#. Appointment, for example, exposes only an internal constructor that wraps an existing native reference. Callers need to be able to write `new Appointment()` and get a freshly activated instance, the same way these classes are default-activatable in WinRT.

Right now `Appointment` has only `internal Appointment(WindowsRuntimeObjectReference)`, which just wraps a native pointer it is handed. It already has a static `_objRef_Windows_ApplicationModel_Appointments_Appointment` property, which is probably the activation factory reference, and per-interface object refs built from `NativeObjectReference`. What's missing is a public parameterless constructor that activates a new instance. I'll add it, chaining to the `WindowsRuntimeObject` base overload that takes the `DerivedSealed` activation-type marker, the factory objRef, the default-interface IID `IID_Windows_ApplicationModel_Appointments_IAppointment`, and `CreateObjectReferenceMarshalingType.Agile`. Activation then stays inside the base class, and the interface objRefs work off `NativeObjectReference` as they do now. Hand-rolling activation in each class would duplicate logic.

The same gap exists in sibling sealed classes such as ContactPhone, PaymentOptions, the Email settings types and UserDataTask. Each gets the identical pattern with its own factory and IID. The IIDs should be checked against each class's default interface, and whether agile marshaling is right for every type still needs a look. A test should construct each type with `new` and confirm it gets a non-null native reference and that a property round-trips.